Several local variables in the record manager's note-handling and event-playback code have names that say nothing or mislead. One is a verbatim keyword identifier, `@in`. Another is a cryptic `mud`, and a third, `acord`, holds a pad rather than a chord. The pad player's parameter is called `ritm` though it receives pad data. These names make the training-mode touch logic and the pad-event path hard to follow. Rename them to describe what they hold, with no change in behaviour.

In training mode the handler finds the trigger note matching the pressed midi id and stores it in `@in`. For touch input it then computes `mud`: -1 when no pending notes remain, otherwise the smallest z-distance between the pressed key and any undone trigger note's key, scaled by 8.3f. A value of exactly 0 resets `assistTimer` to `mistakeAssitTime`. If the matched note exists, it is marked done, the custom timer speed is reset to 1, the press is registered and the score goes up. In the "PAD" event case, `acord` holds the `PadData` looked up by key and is handed to `OrgPadSystem.Play`, whose own parameter is named `ritm`. Nothing about the logic is wrong. The names simply obscure it, and the `@in` escape is especially awkward.

I'll rename them to `triggerNote`, `minKeyDistance`, `pad`, and the `Play` parameter to `pad`. Each rename stays inside its local scope, so no callers need updating. `Play` is called positionally here, but I should check for any named-argument use of `ritm`. I could also extract the distance computation into a helper. I'm deliberately not doing that, because keeping the conditions and expressions identical leaves no room for a behaviour change. I should check that `pad` does not shadow anything in the surrounding switch. No new test is strictly needed. Existing tests that cover training scoring, the assist timer reset and pad playback should pass unchanged.